When companion text is clamped to a maximum number of lines, the last visible row always loses some of its words to make room for the "…", even when there is enough space to keep that row whole and just add the ellipsis. Truncated text should keep as much of the row as fits.

The clamping routine wraps the text and, if there are more rows than `maxLines`, keeps the first `maxLines` rows. It then joins the next row onto the last kept row and runs `Ellipsize` over the result. Because `Wrap` has already filled that row close to `maxWidth`, ellipsizing the longer string has to cut back from the end. That usually removes words the row could have kept. The underlying problem is that the joined-then-ellipsized path runs even when the row plus "…" would have fit.

I'll first trim trailing whitespace from the last kept row and check with `Fits` whether that row plus `Ellipsis` fits in `maxWidth`. If it does, I use that directly. If not, I fall back to the current joined `Ellipsize` path, so the "…" still signals text that continues. I'm not changing `Wrap` itself, since other callers probably depend on how it lays out rows. Tests should cover two cases. A short last row should come out as the row unchanged plus "…". A row that is already full width should still be ellipsized and stay within `maxWidth`.